The alerts service's main timer stops for good if any step of its cycle throws, most likely the old-data cleanup, because it does not catch its own errors. Alerts, reports and uploads then stop silently until the service restarts. The timer should keep running after a failed cycle. Stopping the service should leave no timer running.

Today timer_Tick stops the timer, runs GenerateIssues, GenerateAlerts, GenerateReport, SaveERPFiscalDayHeaders, SendReceiptCSVToSFTP, CleanOldData and GetXyERPClosures in order, and only then calls timer.Start. The code's own comment says every step except CleanOldData catches its own exceptions, so one throw there skips the restart. The service then runs on with its main cycle dead. I could add a try/catch inside CleanOldData, but that only covers the one known gap, and any new step would reopen it. Wrapping the whole sequence in try/finally, with timer.Start in the finally, covers every step. I leave the exception unhandled here because every step except CleanOldData already catches its own errors. I still need to check that an exception escaping an Elapsed handler does not bring the process down. If that is a risk, a catch with logging may be worth adding.

The finally block creates a new problem. A tick still running when OnStop fires would start the timer again after the service has stopped. So OnStop should dispose startTimer, timer, downloadTimer, uploadToDBTimer and sdiCoopTimer, with a null check in case a timer was never created. Since OnStart builds new timers, a later restart still works. I should confirm that Start on a disposed timer does nothing rather than throw. The other tick handlers probably need the same review. A test should make one step throw and check that the timer is enabled again, then check that no timer fires after OnStop.